The handlers filter "not deleted" rows in several inconsistent ways: GeneralStatus, Status from a static Catalogs import, casts of ETelnelorStatus, TelnelorEnums.EntityStatus, and a bare literal 3. The client legal document handler should use the one shared status enum, so the deleted check means the same thing everywhere.

In this client legal document handler, the exchange-rate step loads every CurrencyTypeHistory row whose Status is not GeneralStatus.Deleted, then passes that whole history on for conversion. The other handlers in this area spell the same check in different ways. Some use Status.Deleted through a static Catalogs import, some cast ETelnelorStatus to int, one uses TelnelorEnums.EntityStatus, and one compares against the literal 3. I want a single enum, GeneralStatusEnum in BELROREN.Domain.Enums, so this file needs that namespace imported and the comparison switched to GeneralStatusEnum.Deleted.

The query stays the same in every other way: no tracking, and no date or currency filter. If Status is mapped to the enum type rather than int, the comparison should compile without a cast. I still need to confirm that GeneralStatusEnum.Deleted has the same stored value as the old constant, or the filter will quietly let deleted rows through. A test should check that history rows marked deleted are left out before conversion.